Reward and count fields in BattleResultRewardStruct are unsigned. That makes arithmetic with them awkward: comparisons and subtractions against signed values misbehave, and they need casts everywhere. The amounts should become signed integers, matching the other protocol data classes being switched over alongside.

BattleResultRewardStruct currently declares ZhenQi, XianYu, TowerStar, TowerShopScore, ServantExp, Exp, Honour, Jinbi and Yuanbao as UInt32. Client code that adds these to signed player totals has to cast. Subtraction and differences can wrap around to huge values instead of going negative. The same pattern is being fixed in related structs such as HangRewardItem, ClearSpaceResultProperty and RewardItems, where counts and levels move to Int32 and IDs stay unsigned. I follow that split here: the quantity fields become Int32, and ShowHeroDropId stays UInt32 because it is an identifier, not an amount.

The widths stay at 32 bits. Only values above Int32.MaxValue would change meaning, and rewards that size are unlikely, but whatever fills these fields should probably be checked for signedness. Any existing casts and uint-typed locals at call sites need to be revisited so they still compile without warnings. A test should fill the struct from a typical battle result and confirm the values round-trip unchanged.